The exam schedule screens crash or show nothing when any exam comes back without a date: sorting the list throws, and the error handling leaves the schedule empty. Separately, when a class schedule or curriculum comes back empty, the screen keeps showing the previous class's entries instead of clearing. Undated exams should still be listed, and empty results should show as empty.

Today the exam lists are ordered with `OrderBy(v => v.Date!.Value.Month).ThenBy(v => v.Date!.Value.Day)`. The null-forgiving operator only silences the compiler, so an `Event` with a null `Date` throws during sorting. The loop right after it already handles a null `Date` by giving it an empty `DateText`, so undated exams are clearly expected. Using `v.Date?.Month` and `v.Date?.Day` sorts on nullable ints. Nulls sort first under the default comparer, so undated exams lead the list and are not dropped. I'd rather keep them than filter them out, because the text logic already handles them. The same ordering appears twice in this view model and once in the class exam view model, and all of them need the fix.

The second problem is the `if (genList.Any())` guard before assigning `ClassSchudle`. An empty result leaves the old collection bound, so stale data survives a class switch. I assign unconditionally here, and I do the same in `ClassGradeViewModel` for `ChildCulucrim`. Tests should cover an undated exam appearing at the top, and an empty response clearing the list. The test host should set `TZ` to UTC so the `ToLocalTime().ToString("d")` output is deterministic. A run against an address where nothing listens should check that the failure path doesn't crash the screen.